When a company registry admin adds a custom field to a field group, the custom-field question dialog does not yet complete the flow. The admin can open it, but confirming does not reliably hand the question's answers back to the add-fields step. Submitting the add with the CUSTOM type can then be refused for a missing field name and data type. The dialog should reject an empty question. Once a question is given, it should fill in the pending field, close itself and trigger the add-fields confirm, which should then accept the field without those errors.

The add-fields step's Confirm action, posted with SelectedFieldType2Add=CUSTOM, validates the field it is about to add. An existing test already shows it refusing with "Fix this node.FieldName" and "Fix this node.DataType" when nothing has populated that field. The intended source of those values is the custom-field question dialog. It receives fieldGroupId, fieldName, dataType, the mandatory and editable flags, and the buyer and supplier availability in its query string, along with the parent's __ModelKey. The gap is probably that ConfirmConfiguration does not push its values into the parent model's pending field before the parent confirm runs. I need to check this against the controller.

I want the dialog's confirm to do three things. First, it validates its own model, so an empty question comes back as "Fix this node.Question". Second, on success it copies the field name, data type, flags and question text into the added field of the parent model found through the passed key. Third, it returns a response that posts to the add-fields Confirm URL and calls window.close(). Letting the parent Confirm read the query values itself would duplicate the dialog's validation, and it would leave the question text with nowhere to go. I also need to handle a parent key that no longer resolves, which probably should be treated as an error rather than ignored.

While I'm in the generated controller, I'll write the options grid's row creator as an explicitly constructed MVCViewGridRowCreator delegate instead of a bare lambda. I'll also drop the usings that are no longer referenced in the generated controller and its view model.

The test should walk the real sequence: create the registry config, add a field group, open the add-fields step, then open the dialog. It checks that the dialog renders txtQuestionTextBox and rdbgQuestionMandatoryValue. A confirm with no question must be refused with "Fix this node.Question". A confirm with a question must return the add-fields confirm URL and window.close(). Finally, the parent Confirm with CUSTOM must return OK with no FieldName or DataType errors.